Several buffers in the repository reader are sized with bare numbers, while the reads that fill them use named size constants such as BUFFER_SIZE and SIZE_TEMPLATE_NAME. If those constants ever differ from the hard-coded numbers, reading images or template names can fail or truncate. Buffer sizes should always follow the constants that govern the reads, so the format limits live in one place.

Right now CopyImageFromStream allocates a 2000-byte buffer and then loops, calling BrRead(buffer, 0, BUFFER_SIZE). The template reader allocates a 31-byte name array but reads SIZE_TEMPLATE_NAME bytes into it. These stay correct only as long as the constants happen to match the literals. If someone changes BUFFER_SIZE or SIZE_TEMPLATE_NAME, the read probably throws or leaves data behind. The annotation buffer (10000), the extension array (16) and the mime-type array (64) have the same weakness. Their limits are format decisions that should be named rather than buried in the code.

The simplest fix is to size each array from the constant its read already uses. For the annotation, extension and mime-type buffers, which have no constant yet, I'll add named constants in this class that keep today's values. The extension check already compares imSize with extension.Length, so it follows the new size automatically. I should check that the mime-type length check works the same way and doesn't compare against a literal.

Tests should cover several cases:
- copying an image whose size is an exact multiple of BUFFER_SIZE, and one that is not;
- reading a version 3 template name;
- extension lengths of 0, exactly extension.Length, and one more than that, which must be rejected.